The main screen's settings menu item does nothing when tapped, so users cannot reach the app lock code, image auto-load or sign-out options. Tapping it should open the settings screen. The floating action button should also take on the colour of the current tab, not just its icon.

In OnOptionsItemSelected, the main activity handles only the search item. It starts the search activity with the SearchAction and ExpandSearch extras and returns true. Everything else falls through to base.OnOptionsItemSelected, so action_settings has no effect. UpdateFab sets only fab.SetImageResource(CurrentFragment.IconRes), which means the button keeps one tint on every page. SettingsActivity now exists in iChat.App.UI.Settings, so I import that namespace. I add a branch for Resource.Id.action_settings that starts it with a plain Intent and returns true. It needs no extras, because that activity builds its own rows and refreshes them in OnResume.

For the FAB, I set BackgroundTintList from ColorStateList.ValueOf(Resources.GetColor(CurrentFragment.Color)). This probably means each fragment needs a Color resource id next to IconRes, and I still need to check that. Resources.GetColor without a theme is deprecated, but it matches the rest of this code. A test should check that the settings item opens SettingsActivity, that search still works, and that switching tabs changes both the icon and the tint.